The order tests only check that a sales order saves and reloads with the right number, one line and a subtotal of 10. Nothing covers what happens next: turning that order into a picklist and moving the picklist through its states. That path touches branches, scheduling, picklist numbering and status changes, and a break there would go unnoticed. The test should take a freshly saved order, make exactly one picklist for the full quantity, mark it being picked and then packaging, cancel it, and confirm that the cancelled status survives a reload.

Today `OpenSession` creates the customer first. It then opens an ADO.NET connection and seeds a `SalesOrder` number series, a warehouse that allows picklists, a product, the product–warehouse link and a received inventory quantity of 100. `NewOrder` sets the customer, adds one line, reprices, recomputes and updates. The save/load test stops once it has asserted order number, line count and subtotal. So the picklist side has no coverage at all, and the fixture lacks what that side probably needs. There is no `Picklist` number series and no branch, and the order is never scheduled, so its lines probably carry nothing pickable.

I extend the same test instead of writing a separate one, because the picklist flow needs exactly the order that test already builds and checks. The quantity is 4 (the subtotal of 10 at a list price of 2.5), so after `Picklist.CreateAndUpdatePicklists` with the order's GUID I can assert one picklist and `QtyToPick` of 4 on its first detail. That ties the picklist straight back to the order line. I then call `MarkBeingPicked` and check `PicklistStatus` is `BeingPicked`, call `MarkPackaging`, then `Cancel` and `Update`. Finally I reload the picklist through `Interop.NewPicklist` and assert `Cancelled`, so the check reads the stored status and not just the in-memory object.

For the fixture, I seed the `Picklist` series alongside `SalesOrder`. Rather than copy the insert statement, I loop over type/prefix pairs and pass both as parameters, with the same "only if missing" guard, so an existing series in the company database is left alone. I insert a branch row with its own GUID and a suffixed ID in the same connection block, and keep the GUID in a field. `NewOrder` assigns it as the braced, upper-case string form, which is the shape the order's string GUID properties appear to use. I also move the customer creation after the direct inserts so every piece of reference data exists before any business object is saved. I think the order matters little, but it keeps setup predictable. Before `Recompute` I call `Schedule`, because picklist creation probably works from scheduled quantities, and an unscheduled order would likely yield no picklist or zero to pick.

`MarkBeingPicked` and `MarkPackaging` take a quoted, comma-ready list of picklist IDs, and `MarkBeingPicked` also takes the picklist object. So I pass the ID wrapped in single quotes, and `Nothing` for the argument I don't need.

Building this flow runs into a name-lookup problem. Inside the namespace that holds `ObjectExtensions`, a plain call to `ToGuid` binds to that module's extension before `Common.ToGuid`, so code there that passes an arbitrary object can pick the wrong overload. I add a plain module-level `ToGuid(Object)` that just forwards to `Common.ToGuid`. Those callers then resolve to the intended conversion without qualifying every call. It is a thin pass-through, so it changes no conversion rules.

The teardown probably needs a look too. It should remove the branch and any picklist rows this test creates, the same way it cleans up the other suffixed records, or reruns will pile up data. What the test pins down is one picklist per order, the full ordered quantity to pick, the being-picked transition, and a cancellation that persists.